Picking a customer in the customer search box fails when that customer has no business department on file. The same happens when the customer has no channel or no reporter. Instead of filling the box, the selection throws out of the search button's click handler, so the customer cannot be chosen at all. Customers filed without a department are legitimate. Picking one should work, filling in the fields that are present and leaving the missing department, channel or reporter empty. A missing position already shows up as an empty bracket in the reporter text.

When the customer dialog returns a row, the box copies its columns into its own properties. For ChannelID, ReporterID and OrganizationID it formats the cell with String.Format("{0}", ...) and passes the result to Convert.ToInt32. A DBNull cell formats as "", and Convert.ToInt32("") throws. The existing comment says this, and also says the exception is rethrown out of the click handler. So any customer with a null department, channel or reporter cannot be picked. The properties are probably already nullable ints: they are assigned (int?)null, and an existing test asserts OrganizationID is null. That means the box can represent "no department". It just never gets the chance.

CustomerType further down already handles an empty value by turning it into null. I'll use the same pattern so the mapping is consistent. For each of the three IDs, I concatenate the cell with "" and check String.IsNullOrEmpty. If it is empty, I assign (int?)null. Otherwise I convert the cell as before. I won't catch the exception, because that would also hide malformed non-empty values. Those should still fail loudly. The text fields and the "A[B]" Reporter format stay as they are. The outdated comment needs rewording.

The test should mirror the real flow. It builds a customer dataset where ChannelID and ReporterID are set and OrganizationID is left null, serves it through the stub server, and opens the search dialog. It then presses OK once the grid has a current row. It should check that CustomerID is 7, Text is "C007", ChannelID is 2 and ReporterID is 5, and that OrganizationID is null.